The comments in the language setter of UNotepad's App class are numbered "1." and "3.", but there is no step "2.". The gap makes readers hunt for a missing step. The comments should read cleanly without implying a sequence that isn't there. There is no behaviour change.

The setter returns early when the value already equals the thread's CurrentUICulture. Otherwise it assigns the culture and builds a list of ResourceDictionary objects. The comment says only "ru-RU" selects the suffixed files. At the end it invokes LanguageChanged with Current and new EventArgs. Two comments carry numbers, "1." on setting the language and "3." on raising the event. Nothing in the stretch I'm editing is labelled "2.", so the numbering reads as if a step went missing.

I could add a "2." comment over the dictionary-loading part instead. But the numbers add nothing, and they would drift again the next time the block is edited. So I'm dropping the numbers and leaving the wording of both comments as it is. Only comments change, so there is no behaviour for a test to pin down. The code should build as before, and I should check whether any other comment in the file refers to these steps by number.